In the Delete Custom Field dialog, pressing OK does nothing. The dialog stays open and no field is marked for deletion. OK should take the field picked in the combo box as the one to delete and close the dialog with an OK result, so the caller can delete it.

Today ultraButtonOK_Click has an empty body. The dialog never sets m_deletedFieldId, never sets DialogResult and never closes, so whatever reads DeletedFieldId afterwards gets nothing. The manager's DeleteCustomField is getting a real body that looks up the field by UID in its data type's list, removes it and raises CustomFieldRemoved. The dialog only has to hand over the right UID.

I'll read ultraComboEditorFieldName.Value as a CustomField. When nothing is chosen, or the value isn't a CustomField, I leave the dialog open rather than returning OK with no id. When there is a field, I store its UID, set DialogResult.OK and close. I wrap the handler in try/catch with ErrorHandler.DisplayError, which probably matches the other handlers in this form. A test should check that choosing a field gives OK and sets DeletedFieldId to that field's UID, and that OK with no selection leaves the dialog open. The manager side is already pinned by the new SweepTests.